Guards misbehave around waypaths. When a turn crosses the 0/360 boundary in one direction, the guard spins the long way round. Removing the last waypoint can leave the guard still trying to follow a path. Saving a waypath drops its first waypoint, so a reloaded path starts in the wrong place. All three should work correctly.

Three separate faults sit in the guard's waypath code. First, the rotation step. It subtracts the next node's Y rotation from the current one, and only folds the result when it is greater than 180. A difference below -180 is left as is. Going from 0 to 270 gives -270, so the guard turns 270 degrees instead of 90. I'll add the matching fold for values under -180. The test walks halfway between a 0° and a 270° node and expects -45. Second, the removal method drops the last waypoint and calls SetStartWaypath, but _IsFollowingWaypath probably stays true. If that removal empties the path, the next Update would index into an empty list. So I'll clear the flag before resetting. The test adds one waypoint, removes it and calls Update.

Third, the XML writer has a `first` flag that skips the first waypoint, so a save/load round trip loses the start node. I'll drop that skip. I should check that nothing loading older saved files relies on the missing first entry. The existing reload test has to change with it: the reloaded guard now starts at 0,0 facing 90 and reaches 24 facing 270.